The level-select refresh code in GameLevel carries leftover clutter that makes it harder to read: an extra component lookup on a label that is already a label, and a sub-level loop that copies its counter into a second variable before using it. It should read cleanly and behave exactly as it does now, in line with the clean-up in the shop and NPC scripts.

The refresh reads the next level id from `LevelConfig.Instance.getNextLevelAndSubLevelId` and writes it to `level_label[1]` via `GetComponent<UILabel>()`. Since the element is already used as a UILabel component, that lookup only finds itself again, so I can assign `.text` directly. I should confirm that `level_label` is declared as a UILabel array. In the sub-level loop the counter `k` is copied into `sub_level_id`, and both names are used: `k` for the "SubLevel_" child name, `sub_level_id` for `isSubLevelOpenForUser`. Naming the loop variable `sub_level_id` and dropping `k` removes the duplicate.

One risk: in C#, a `for` variable is shared across iterations. A per-iteration copy like this is the usual guard when a lambda or delegate captures the value. Before merging the two, I need to check that nothing later in the loop body, such as a click handler, captures `sub_level_id`. If something does, the copy has to stay. A quick check should confirm that the label still shows `next_level_id` and that each "SubLevel_N" Background still gets the right sprite.